Several location helpers in the Android app break in ordinary use. When the geocoder finds no address for a coordinate, the zip-code and address lookups crash instead of reporting that nothing was found. On devices whose locale uses a comma as the decimal separator, the nearby-venue search sends malformed coordinates to the Places service. Every venue lookup also builds a fresh HTTP client and leaves it behind. I want these lookups to return null when there is no address, to send well-formed coordinates on any device locale, and to stop leaking connections on repeated searches.

Right now GetZipFromCoord and GetAddressFromCoord take FirstOrDefault of the geocoder's results and then read properties on it straight away. An empty list gives a null Address, so reading PostalCode or calling GetAddressLine throws. The comment above the zip lookup already admits that it assumes at least one address. The fix is a null check that returns null from both methods. That is better than throwing or returning an empty string, because null plainly means "no address found." Callers probably need a look to confirm they handle null. Any that display the result directly would need a guard.

GetVenueFromCoord builds its query by concatenating l.Latitude and l.Longitude onto a string, so the doubles pick up the current culture's formatting. In a locale that uses a comma for decimals, the location parameter gets extra commas and no longer reads as a latitude,longitude pair. I'll format both values with CultureInfo.InvariantCulture, which needs the System.Globalization using. Only the coordinates need this. The types list and key are plain strings.

Both GetVenueFromCoord and GetVenueListFromName create a new HttpClient on every call. I'll add one static readonly HttpClient for the class and point the local variable at it. That keeps the rest of each method the same and avoids the per-call connection buildup. ImageService has the same pattern and gets the same treatment alongside this. A shared client shouldn't be disposed per request, so I have to make sure nothing in these methods wraps it in a using. Changes to shared settings like default headers would also affect every caller. The date-time screens changing their formatting and the no-end-time check in the same batch are separate and don't touch this code.

Tests should check three things. A coordinate with no geocoder match returns null from both lookups instead of throwing. With a comma-decimal culture set, the built nearby-search URI contains dotted coordinates separated by a single comma. Repeated venue lookups reuse the same client instance. Pointing PLACES_BASE_URL at a local stub makes the URI check easy to assert.